When a player switches language while the chat is open, their chat stays in the room of the language they started with. Their next messages go to the old language's room and they keep seeing its messages. Chat should follow the current language, so people who are now using the same language end up talking together.

Right now `roomName` is set to `Localization.language` once, in `Start`. The comment says the room is named after the current language, but after a language change the player stays in the old room. The polling coroutine keeps calling `GetChat` against whatever room the player joined, and sent messages go to the old room as well. I want the room to be taken at the point of talking to the server. So `SendChat` will set `roomName = Localization.language` before each send. That covers normal messages and the join.

In the polling loop, if `roomName` no longer matches `Localization.language`, I send a `MsgType.Join` with the player's name and skip that tick's `GetChat`. The join's answer brings the new room's messages. The loop could instead compare language inside the `GetChat` callback, but the explicit join is the cleaner path.

A test should switch to English mid-chat, type a message, then join from a second device in English and see that message.